When a building's data is marked as no longer useful, its head icon above the building is destroyed, but a fresh icon then appears for the same cell. Data that is no longer useful should just lose its icon, with nothing put back in its place.

In the update path of Follow3DUI, I look up an existing UIBuildingHeadIcon in m_buildingIcons whose m_buildingData.m_pos matches data.m_pos via TT2Helper.EqualsPos. If data.m_useful is false, I remove that item from the list and destroy its GameObject. The existing comment says this then deliberately falls through so a new icon can be created for the same cell. That fall-through is the bug. Data that is not useful should not get any icon, so recreating one straight after tearing the old one down leaves a stale icon on screen.

The narrowest fix is to return right after the destroy, and to update the comment so it says no new icon is created. I leave the type and prefabId mismatch branch alone, since replacing the icon there is still wanted. What the code after the if/else chain does still needs a check, because it is probably the creation step that I am now skipping. A test should update a cell that has an icon with useful set to false, then confirm m_buildingIcons no longer holds an entry for that position and no new icon object was spawned.